In the periodic creature spawn pass, views are checked one after another, and a single crowded view cancels spawning for every view that comes after it. So does a crowded candidate spot near a view. With several views, a player standing in an open area can go without any spawns just because another view is busy. Each view should be judged on its own.

The pass loops over m_subsystemViews.GameWidgets. For each view it counts creatures in a 120-unit square around the camera's X/Z and stops the whole loop with break when the count is 48 or more. It then picks a random spawn location type and point. If 3 or more creatures sit within 16 units of that point, it breaks again. The comments even note that the break ends the loop for all remaining views. That is the bug. A crowded view, or an unlucky crowded spot, should only skip its own view. Turning both breaks into continue does this and leaves the thresholds and the weighted creature pick after it alone. I also drop the now-wrong comments. I don't move the crowding checks out of the loop, since they are per-view by nature.

The existing bird test only has one view, so it can't see this. I'll make it a theory with three cases. The first has no other view. The second puts a shore view before the open view, crowded with 48 stored creatures. The third puts a shore view before it with 3 creatures in each square its spawn points could land in. In all three, the inland view at x = 100.5 must still get birds 20 to 40 cells away on X (relative to 100) and Z.